The hours viewer (F_JisuViewer) that opens from 標準時数の設定 cannot be used yet. Its preview should show the hours grids (terms, year and the twelve months per subject) on one 標準時数 page. Its Excel export should write those hours together with the default hours from the fixed master. Right now the report underneath only understands grade/class rows. The default-hours data the viewer asks for has no usable source. I want the preview and the export to work for a class such as 1年1組, a way to open the screen from the example program, and a test that proves both.

Today `R_TukiJisuu.MakeLines` assumes its DataSource is the table from `F_TukiJisu.CreatePrintTable`: one row per grade with Nen, Kumi and OutDay. For each such row it calls `P_CL.L_JD_JISUU.標準時数表作成` and fills V-1..V15. It takes the term headings from `P_TCN.L_TC_PERIOD`. The viewer works differently. It already holds the finished lines, because the user has just typed them into the grids: strSubject, strSubKamoku, Gakki1-3, NenJisuu, Tuki1-12, plus Nmgakki1-3, Kumi and OutDay on the first row. Fed into the existing path, those rows would be recomputed from the database, or would fail on the missing Nen column. The preview would then not match what is on screen.

I'll have `MakeLines` recognise the viewer's table by the strSubject column and copy its rows straight into the same V-column shape. The subject name gets the sub-subject appended after "・" when there is one. The term headings come from Nmgakki1-3 instead of the period master. Every line gets Nen 1, so the report probably keeps them on a single page. The lines table and the title are needed by both paths, so I'll build them before the branch. The alternative is to make the viewer write to the database and reuse the grade path. That would preview stored values rather than the unsaved grid, so it is the wrong choice.

The viewer also takes `C_SY_DEFAULT_JISUU` and `C_SY_SUBJECT` for the defaults sheet. ComSys needs those list types over the fixed master. `LIST_SY_SUBJECT` can simply wrap `SY.L_SY_SUBJECT`. `LIST_SY_DEFAULT_JISUU.FindList` reads `L_SY_JISUU.FindList(nen, …)`, passing 1 when prmKbnGakki is 1 and 2 otherwise. It loops grades 1 to 6 and filters on -1 as "all" for grade and subject. It maps Values 0-2 to Default1-3 and 4-15 to Tuki1-12, skipping index 3, the annual total. The year argument is accepted but ignored, because the fixed master carries none.

The example program gets an F_JisuViewer case. It builds the two spreads and the total labels for 1年 from `G_SY.L_SY_JISUU`, so the screen can be opened by hand. The usage text and the summary comment need the new name too.

The test builds two-row grids: 国語 with 10 in the first term and April, 算数 with 5. It opens the viewer, and in Shown it reads the page count of the viewer control "rvwJisuu"; after the dialog closes it checks that the document has exactly one page. Then it runs `subExcelExport`, answering the message box and the save dialog, and closes the form. On the workbook, sheet 1 must show 1年1組 in E1 and "国語 10 10" and "算数 5 5" across B, D and G of rows 3 and 4. Sheet 2 must show 国語 with 306, the fixed-master yearly figure for 1年. That proves the defaults come from the new lists. The file is deleted in Finally.